Buttons in the game scene that is built in code do nothing when pressed. The message box's Accept, Decline and two Choice buttons, and the H_Message window's Yes, No, Third and Back buttons, are created, but nothing is hooked up to them. A player tapping them, or a scripted press through the command console, has no effect, so dialogs cannot be answered or closed. Each of these buttons should run its owner's matching click handler when pressed, and the hookup should be part of the built scene itself rather than added later at runtime.

Today UiButton only makes a child object with an Image and a Button and returns the Button. Nothing adds a listener to onClick. The message box setup stores AcceptButton, DeclineButton, ChoiceButton1 and ChoiceButton2 along with their texts, and the H_Message setup keeps YesBtn, NoBtn, ThirdBtn and BackBtn as game objects, but neither connects them to the handlers their owners already have: OnAcceptClick, OnDeclineClick, OnChoice1Click and OnChoice2Click on the message box, and Yes_Click, No_Click, Third_Click and Back_Click on H_Message. An onClick.Invoke therefore has no listeners to call.

I want these as persistent listeners, through AddPersistentListener, not runtime AddListener calls. A listener added at runtime is probably lost once the built scene is saved and loaded again, while a persistent one is stored with the button the same way a hand-wired inspector entry would be. For H_Message I give UiButton an optional onClick parameter that defaults to null and is only wired when given. Every existing caller keeps compiling and behaves as before, and the wiring sits on the same line that names the button. The message box buttons belong to `result`, whose handlers are instance methods, so I wire those right after the buttons are made, before the line images and rewards. Putting that wiring in a second block next to the buttons is simpler than passing delegates in the middle of UiButton calls that sit between the lines filling in the text fields.

The console's Press command also needs a look so that an invoke goes through the same handling path as the other controls. A test should build the scene, press each of the eight buttons through the console, and check that the matching handler runs. It should also check that a button built without a handler still has no persistent listener.